Tests that read company settings can be affected by values an earlier test left in the add-in's static settings cache, so the answer from the test server may never be fetched. Every test should begin with an empty cache, and clearing it should not require copying reflection code into each test.

Today the symbols-menu test reaches into SettingsManager itself. It reflects on the private static field companySettings, casts it to IDictionary, and clears it after overriding the GetCompanySettings answer. It clears it again in the finally block. No other test does this, so a test that runs after some other test has loaded settings probably sees the cached data rather than what the server returns. I am moving the reflection into one static helper on WebApiServer, since that class is the fake the cache should fall back to. The symbols test calls the helper in both places. The shared test setup also calls it, next to where it already resets OfflineModeManager.

This removes the need for the System.Collections import in this file. BindingFlags is still used here only if other code in the file needs System.Reflection, which I still need to check. If the field is ever renamed, GetField returns null and every test fails at one point, which is better than silent staleness. A test should confirm that a server answer set after setup is the one the add-in reads.